The measuring-unit selector in the call-measurement properties editor still refers to the old enum member names for secondary and primary values. The enum members have been renamed, so this code no longer matches them. It needs to follow the new naming so the project builds and the editor keeps offering the same three choices.

The editor fills cell2.Tag with a list of SwitchCallIzmCurrentMeasuringUnit values: Nominal, Secondary and Primary. The list is probably index-aligned with the displayed options, whose last label is the "primary values" resource string. The enum now names these members SecondaryMeaning and PrimaryMeaning. The same kind of renaming is going on elsewhere: CZGVectorType, LogicSignalType, CZGVersionType, ChainInputType and SwitchTableInfoType all get updated call sites. I only need to point at the new members and keep the order Nominal, secondary, primary, because the selected index probably maps back through this list.

I will not add a translation layer or aliases. That would hide the rename instead of following it. Nominal keeps its name, so it stays as it is. Any other uses of Secondary or Primary for this enum across the project still need a look and must be renamed too. A test should check that the combo still offers three entries in the same order. It should also check that choosing the primary label saves PrimaryMeaning, and the secondary label saves SecondaryMeaning.